Speech-recognition code calls its model capability and provider mode by several different names. One place asks for Asr, others for Audio or Transcription, and the cloud mode is called Cloud. The code should use a single consistent vocabulary for active-model resolution, the cloud mode and the local Whisper model, so call sites agree and are easier to follow.

In the ASR factory, the active cloud model is resolved with ModelCapability.Asr. The cached cloud service is rebuilt with AsrProviderSettings using AsrProviderMode.Cloud. Elsewhere the same concept is requested as ModelCapability.Audio in the vocabulary view model and as ModelCapability.Transcription in the long-form transcription service. The orchestrator checks ManagedModelKind.Asr for the local model. I am making all of these use ModelCapability.SpeechRecognition, AsrProviderMode.CloudApi and ManagedModelKind.Whisper. That matches the existing setting name ActiveSpeechRecognitionModelId and makes it explicit that the locally managed model is Whisper.

In this file, only the two references change. The logic that sets LastResolvedBackend and builds the temporary settings stays as it is. The enums are probably redefined in files I still need to check, and every other comparison against the mode, such as the diagnostic collector's CloudModelName check, has to move together. A test should confirm that with CloudApi mode and an active speech-recognition model, the factory resolves that model and reports its provider and model API id as the backend.